A test fixture comment says the camera's geometry-less entity comes first "as pCon may order them". That claims something about how pCon orders entities, which the test does not establish. The comment should say only what the fixture sets up, so readers aren't misled.

The test builds a document with two layers, an Oak material, an "Entrance" camera and a matching DbEntity "C-1" on the Storage layer. That entity is added to ModelSpace before the articles, starting with the desk A-1. The comment above this ordering claims pCon may order them that way. The fixture shows the order it chose, not that pCon does this. The claim about an outside tool's behaviour is unsupported here and could mislead whoever maintains the test.

I'm changing only the comment, so the setup and the test's behaviour stay the same. The reword keeps the useful part: the camera's entity has no geometry and is placed before the articles, probably so the test shows that a geometry-less entity in that position is handled correctly. I'm not reordering entities or adding cases, because the assertions don't depend on the wording. No other code needs to change.